The inspection protocol's visual-check table ("1. Οπτικός έλεγχος") no longer builds against the current version of the VelmeMex.Documents library. The library now keeps the horizontal and vertical alignment enumerations on Style rather than on the table cell type. This part of the protocol needs to build again and render exactly as it does now: the same twelve-column rows, the same label and checkbox alignment, and the same middle-aligned title and remarks cells. Printed inspection protocols must not change because of this.

This block builds the optical-inspection grid row by row inside a With on tbl. A bold title spans the first two columns. Then "καλά"/"όχι" header cells follow, and then three groups of item number, description and yes/no checkbox per row. The table keeps an active style and an active horizontal alignment that stick to every later AddCell. So the code switches between Arial6 with right alignment for the labels and Arial10 with centre alignment for the checkboxes before each pair. Every one of those switches names the alignment as VelmeMex.Documents.Table.Cell.HorizontalAlignments. The title and the remarks cell also pass VelmeMex.Documents.Table.Cell.VerticalAlignments.Middle as a positional argument.

The library has moved these enumerations. Other reports already pass Style.HorizontalAlignments.Center, Style.HorizontalAlignments.Right and Style.VerticalAlignments.Middle as AddCell alignment arguments. So the alignment types now live on Style. The old Table.Cell paths are probably gone, which is why this file stops compiling. The member names look the same: Center, Right and Middle all still appear under Style elsewhere. That makes this a change of qualification only, not of value.

The text orientation enumeration has not moved. Other call sites still write Table.Cell.TextOrientations, now with VerticalBottomTop in place of the old vertical spelling. This file only uses TextOrientations.Horizontal, on the remarks cell, so I leave that qualification as it is. I assume Horizontal still exists under that name, and the build will confirm it. Some other call sites also have renamed named parameters such as aVerticalAlignment and colspan. Every AddCell here passes its arguments by position, so those renames do not touch this code, as long as the parameter order has not shifted. The other call sites suggest it has not: style, then a third slot, then horizontal and vertical alignment, then column and row span.

I could add an Imports for VelmeMex.Documents and shorten each reference to Style.HorizontalAlignments. I would rather keep the fully qualified form this file already uses and only swap Table.Cell for Style. That keeps the edit mechanical and easy to review. It also avoids any ambiguity between the Style type and the style variables like Arial6 and Arial10 that appear next to it. I also considered factoring the repeated label and checkbox switch pairs into a helper. The comments describe a strict row-by-row fill order, so I leave the structure alone and change only the enum paths.

There are a few things to watch. Cell_ActiveHorizontalAlignment must now be typed as the Style enum, or assigning the new values will fail or convert silently. It probably is, given that the library moved the type. The remarks cell keeps Arial9 as its explicit style, while the active style is still Arial10. It also keeps MAX_ROWS_FIRST_PAGE, 1 and the trailing 0.8 in the same positions. The comment saying the style is still Arial10 at that point stays true, because none of the style assignments change.

To verify, the project should build cleanly with no remaining references to Table.Cell.HorizontalAlignments or Table.Cell.VerticalAlignments. A generated protocol should then show the same layout as before. The title should be vertically centred across two columns, item numbers and descriptions right-aligned in small type, checkboxes centred in the larger type, and the remarks cell middle-aligned with horizontal text. Comparing a rendered page against an earlier output would pin that down.